When an article's price or VAT field holds non-numeric or blank text, saving fails with an unhandled exception. This happens both when adding and when editing. The user gets no explanation and may lose work. Saving should instead warn the user that nothing was saved and keep the page open so the value can be fixed.

The add-article handler and guardarregistro on the article detail page both build an Articulo with double.Parse on the three price entries and int.Parse on tivaEntry. Any empty or non-numeric text throws there, and the exception escapes the async void handler. When adding, the "runs whether or not" code after the save never gets reached sensibly. When editing, Navigation.PopAsync is skipped with no feedback. I'll wrap each save in a try/catch that shows DisplayAlert "Atencion" with "No se ha guardado: " plus the message, then returns so the page stays open. I'm choosing this over validating each entry separately because it covers every parse failure in one place. It also matches what the client pages seem to need.

The test should add an article with precio1 "uno" and expect the warning and an empty Articulo table. Next it fixes the value (1,5, since parsing is culture-dependent) and saves. Then it reopens the article, blanks precio2, and checks that the warning appears and P_V_2 stays 1.0.